Document scripts cannot yet start animated transitions on element properties or read the camera's property controllers. For example, an onLoad script should be able to grow a label's width smoothly to a target over a set time, and should be able to print the main camera's current field of view.

The change in this file is a test: a document whose onLoad calls grow.widthControl.TransitionTo(300, 2) and prints Application.mainCamera.fieldOfViewControl.GetValue(). For that to run, element controls such as widthControl and camera controls such as fieldOfViewControl, including TransitionTo and GetValue, probably have to be reachable from scripts. The script engine seems to see only members marked ExposedMember, as with applicationState and preciseApplication elsewhere, so those controls and their methods probably need the same marking. That still needs a look.

The test should pin down three things. First, the printed value ends the output and equals the camera's real fieldOfView. Second, after 10 frames the width is strictly between start and target (101–299), so the change is gradual rather than instant. Third, after 30 more frames the width is exactly 300, so the transition lands on its target. The element id "grow" serves as a script variable, which depends on the existing id binding.